The equipment preview cells in ToFineWindow cast PackUtil.packImageWidth and packImageHeight to int before passing them to setSize. That is probably redundant, and the noise makes the sizing code harder to read. Clean it up without changing how the current and next equipment cells are sized or placed.

Both the currentEquip and nextEquip setups call setSize with (int)PackUtil.packImageWidth and (int)PackUtil.packImageHeight. Elsewhere, packBgWidth is used directly in int arithmetic without a cast, so the PackUtil dimensions are probably already ints. That would make these casts do nothing. Before I drop them I still need to confirm that packImageWidth and packImageHeight are declared as int and that setSize takes int parameters. If either is a float, removing the cast would fail to compile or would call a different overload, and that is not a cleanup. A sweep through the pack grid code also drops a redundant (float) on the slot index where it is divided by an already float-cast perColNum.

I want no change in behaviour. The setLocation coordinates (190, -137 and 500, -137), the pack image depth of 3 and the CircularAni cell type all stay as they are. Other setSize calls that use these PackUtil fields probably deserve the same look. No new test is needed. A quick visual check that both preview cells keep their size is enough.